When the Combat scene starts, each fighter's controller is not bound to the fighter that the versus loader sets up from the menu choices. The controller's own start reads that fighter's attacks, so it needs the chosen character and palette in place first. The loader's setup should run at a defined point in the start order: after the palette assets are loaded, and before the fighters, the controllers and TPlayerSystem start.

Right now TVersusLoader does its setup in Awake. There it records the start X positions of playerOne and playerTwo, fills in each fighter's character, palette, locality and floor position, and registers them as PlayerLocal and PlayerRemote. The palette comes from TAssets.GetPalettes. Because this runs in Awake, which comes before any Start, it runs before TAssets.Start has loaded the palettes. Nothing sets TPlayerController.Player either, so the controller has no fighter when its Start reads the attacks.

I'm moving the setup into Start and relying on the script execution order. The scene builder sets TAssets to -300 and TVersusLoader to -200, which places the loader after the asset load and ahead of default-order scripts such as TPlayerController and TPlayerSystem. The other option would be for the controller to find its fighter lazily, but that spreads ordering assumptions across several classes. In the same per-player setup I also assign the controller's Player. That call assumes every fighter object carries a TPlayerController, and the scene's Fighter helper adds one. A test should check that after startup each controller's Player is its own fighter and that the palette came from the loaded assets.